The customer scripts do not agree on the name of the first visiting customer. The offer popup's button handler uses one spelling, while the animation, movement and controller scripts use another. That handler also imports an analytics namespace. As a result the game scripts do not all compile together. The first customer should have one consistent name everywhere, and the project should build cleanly so the game and its tests can run.

ButtonCustomerConfirm compares GameController.GlobalCustomerData.selectedCustomer against Customer.customerA in three places: the yes branch, the no branch and the sell/exp block. CustomerAnimation, CustomerMovement and CustomerController compare against Customer.A. At most one of these matches the enum as it stands, so one side fails to build. The fix is to settle on a single name, Customer.CustomerA, and rename the enum member inside GlobalCustomerData to match. That enum is in another file I still need to touch. I prefer renaming every caller to one descriptive name over keeping one of the existing forms. The short A reads poorly next to selectedCustomer, and customerA breaks the usual casing for enum members. Any other caller of either old name has to move too, including the B counterpart if I rename it for symmetry. A project-wide search for Customer.A and customerA should catch them.

The handler also has using GFAnalytics. Nothing in the lines I have touches that namespace, and it probably no longer resolves, so I drop the import. I should confirm that no analytics call remains in the rest of the file. The behaviour must stay the same: the customer-A branches still read currentOfferA and quantityCustomerA and set offerActiveA. A test should load the game's data through the start-up loaders with no engine errors. It should also check that picking customer A routes the offer to the A-side fields.